The ContentsComparison data class still annotates its four numeric properties (original and updated quantity, original and updated unit price) with the old spellings of the schema data-type and usage enum members. The schema enums are being renamed across the ProjDoc data classes, so this class needs to match or the project will not build. Its schema output must not change: each of the four values still has to be described as a required attribute of type double, so that generated schemas and validation treat these fields as they do today.

Each of the four getters (OriginalQuantity, UpdatedQuantity, OriginalUnitPrice, UpdatedUnitPrice) has a SchemaMethod attribute with SchemaType.Attribute, TypeOfData.Double and SchemaUsage.Required. The getters read through ReadDouble with their tag constants, and the setters write through WriteEmptyIsSig so that an explicit zero is kept. The other ProjDoc classes being updated with this one move to TypeOfData.type_double, TypeOfData.type_string and SchemaUsage.required, and Recurrance.Required becomes Recurrance.One. The reason for the rename is unclear to me, but once the old member names are gone, every reference to them fails to compile. So this class has to use type_double and required as well.

I could keep the old names as aliases so untouched files still build. But that leaves two spellings for one meaning, and the rest of the codebase is being moved to the new names anyway. So I will change the references directly and add no shims. The edit is only the enum member names. SchemaType.Attribute stays the same, the attribute stays on the getters, and the ReadDouble/WriteEmptyIsSig bodies and the comments about zero values and unrounded prices are left alone. One other class also moves its two SchemaMethod attributes from the properties onto the getters. That suggests the schema reader looks for the attribute on get accessors, and these four already carry it there, so nothing moves here. Any remaining users of the old enum names in files I have not touched still need a search.

For testing, the project compiling is the first check. Beyond that, generating the schema should still produce these four as required attributes of type double, exactly as before. A check that a zero quantity or price survives a write and read would confirm nothing changed in WriteEmptyIsSig handling.